The local holding the tick's numeric value in the tick history parsing code is named sDateValue, but it holds the data value from token 4, not a date. That misreads badly next to the real date parsing just above it. Rename it to match its contents, with no change in behaviour.

The parser splits the incoming line into arIncomingParameters. It joins tokens 3 and 2 into dtValueTime using the "dd/MM/yyyy HH:mm:ss" pattern. Token 4 goes into sDateValue, which is then parsed as a float with mCulture into oTItem.fValue. The name suggests a date, yet the string is the numeric value. Sitting right next to the real date handling, that is easy to misread, for example as an unused or misplaced date fragment.

I am renaming the local to sDataValue, in line with sDataItemName, and updating its one use in float.Parse. It is a method-local variable, so nothing outside this block refers to it. The parsing, culture and exception handling stay exactly as they are. No new test is needed. Existing tick-parsing tests, if any, should still pass, and a build confirms that no stray reference to the old name is left in the method.